The customer card-type enumeration is moving to a consistent set of names. The card-input handling still assigns the old names for credit and prepay cards, so it no longer matches the rest of the front end. Credit and prepay cards should get the same stored type under the new names.

When a customer card is entered, the switch on result.CardType sets customer.Type and the matching price level. A Credit card currently gets DbCustomer.Types.CardOfCredit, and a Prepay card gets DbCustomer.Types.Prepay along with PrepayPricelevelID and CurrentPrepayMode. Other code that reads the type, such as the receipt labelling and the prepayment manager, now compares against DbCustomer.Types.Credit and DbCustomer.Types.Prepayment. If this file keeps the old names, it either stops compiling or stores a value those checks never match. The unusual name CardOfCredit in particular no longer fits the Credit checks elsewhere.

The fix is a rename only. I map Credit to Types.Credit and Prepay to Types.Prepayment. The price-level assignments and the prepay mode stay as they are, and the branch that leaves Type unchanged is not affected. I don't add an alias for the old names, because keeping two names for one value invites mismatches. Any remaining uses of the old names in other files probably still need a look. A test should enter a credit card and a prepay card and check that Type equals Credit and Prepayment respectively, and that the price-level fields are set.